Comments in the annotation classes refer to members that do not exist, namely FormatOutline and ExtractDatabase. The method that builds appearances is CreateAppearance and the size property is AnnotationRectangle. Anyone reading the code is misled. The comments should name the real members so the explanations can be trusted.

In PdfRichMediaAnnotation, one comment says a loaded appearance is kept and that FormatOutline then only updates its matrix. Another comment says the size comes from ExtractDatabase before VisualRectangle. The closing marker of the appearance-building method also reads FormatOutline. The code these comments describe really uses AnnotationRectangle, which the `if (AnnotationRectangle != null)` check tests first, and the method is CreateAppearance. So the names in the prose are wrong, even though the behaviour they describe is correct. I only replace the names and leave the wording and logic as they are. Rewriting the comments more broadly would risk changing what they claim.

The same wrong names show up in other annotation sources: redaction, ink, sound, the base annotation class, and a sibling class that probably duplicates this rich-media logic. They should be fixed together so no reference to FormatOutline or ExtractDatabase remains. Nothing about runtime behaviour changes, so no test is needed. A text search for the two old names afterwards is the useful check.